The test comments in the room tests, and in the other test classes, point to "Job 12", "Jobs 12, 13 and 15" and similar numbers. Those numbers are meaningless to anyone reading the tests without whatever list they came from. The comments should just say what each test checks, so the test suite explains itself.

Right now the RoomTests class comment starts with "Jobs 12, 13 and 15:", and each test's comment opens with a job number before describing the behaviour. Examples are the mode button asking for the room list, quick start asking where the player sits, and the 2v2 list kept under xueliu. The descriptions after the colon are already good. The only thing wrong is the numeric prefix, which points to an external list a reader doesn't have. I'll drop the prefix and capitalise what follows. Rewriting the comments isn't needed because they already describe the asserted behaviour.

The same prefix pattern appears in the other test classes: hall, table, login, shop, activity, friend room and SDK scenarios. So I'll clean them consistently, including inline references like "(job 6)" and "(job 58)" in LoginTests. I'll reword those to keep the sentence grammatical. This is comment-only, so no test logic or assertions change, and the existing tests should pass unchanged.